The method on CalcoloVincitore that reports whether a player has completed their leaderboard step is spelled with an odd capital L ("PLayer…"). That is inconsistent with the rest of the API and easy to mistype. It should be renamed to the normal casing, and every caller, including the tests, should be updated.

CalcoloVincitore exposes a method that returns true only when playerIndex is non-negative, below the length of stepLeaderboardCompletato, and that slot is set. Its name carries a stray capital L, which reads like a typo. The other members nearby, such as RegistraStepLeaderboardCompletato and TuttiHannoConfermatoLeaderboard, use normal casing. I want the name fixed to PlayerCompletatoLeaderboard with the body left untouched, so behaviour does not change. I am also cleaning up the fully qualified UnityEngine.AudioSource references in gestoreMappa, since UnityEngine is already imported there.

I am doing a plain rename rather than keeping an alias for the old name, because an alias would just preserve the typo. C# resolves by exact name, so every caller has to change. That means the three test call sites: the unit checks on indices 0 and 5, and the play-mode check on CalcoloVincitore.instance for index 1. Any other callers across the project still need a search. The existing assertions already pin down the bounds and flag behaviour, so no new test is needed.